The automation-rule test that checks "All"/"Any" matching and else-actions leaks into other tests. While its rule is saved, else-actions fire on every new ticket in instance 0 that fails the conditions. A priority-based condition can also match tickets that other tests create. Tests running alongside it can get their ticket priorities changed unexpectedly. The test should still cover All matching, Any matching and else-actions. Any rule it saves to the database must only touch tickets this test creates, so the suite stays reliable when tests run in parallel.

Today the test saves a TicketCreated rule with two conditions: the subject contains a random token, and the priority is 2. Matching tickets get a SetPriorityAction of -1, and tickets that don't match get an else-action setting priority 1. It then creates tickets through TicketUtils.AddNewTicketAsync and checks the resulting priority. It does this under MatchType All, then switches to Any. The trouble is the scope of that saved rule. Under All, every ticket in instance 0 that lacks the token fails a condition, so the else-action sets it to priority 1. That includes tickets created by unrelated tests while the rule exists. Under Any, the PriorityCondition alone can match another test's priority-2 ticket and set it to -1. So the test's correctness depends on nothing else running at the same time.

To fix it, every condition of the persisted rule should depend on the token. I'll use a subject-contains and a body-contains condition, both on the token. Under All only tickets with the token in both subject and body match, and under Any only tickets with the token in at least one. Every ticket this test creates puts the token in the subject, and no other test should. The saved rule also gets no else-actions, so it can't touch foreign tickets at all. Its action sets priority 2, and tickets are created at priority 0, so a change is easy to see.

I still need to cover else-actions. I could keep them on the saved rule with a narrower condition, but any else-action on a TicketCreated rule applies to all non-matching tickets, so it leaks whatever the conditions are. Instead, once the rule is deleted in the finally block, I'll reuse the in-memory rule object. I set it back to All and give it only the else-action (priority 1). Then I call ProcessRuleAsync directly on an AutomationTicketInfo built from the earlier "no code" ticket. That ticket has the token in its subject but not its body. It stayed at priority 0 under All, so its id has to be kept in a variable declared outside the try.

The ticket lookup for user and category moves out of the try, since the helper that needs it is now declared before the try. ProcessRuleAsync probably returns whether the conditions matched, so I'll assert it returns false. Then I re-read the ticket from the database and assert priority 1, which confirms the else-action really ran and was saved.

The test should pin down four things. A ticket with the token in both places gets priority 2 under All. The body-less ticket stays at 0 under All. A body-less ticket gets 2 under Any. Running the rule directly on the non-matching ticket reports no match and applies the else-action. No other file needs to change.